Passing a path containing an unpaired UTF-16 surrogate (for example "/a\uD800b") to DataStoreSettings.setProfilerDataStorePath cannot be reported to .NET callers as an ordinary argument error. Today only a null path surfaces as a managed exception (ArgumentNullException with ParamName "path"). An unconvertible path should also throw an ArgumentException naming "path", and the previously stored path should stay unchanged, just as it does for null. Callers can then catch bad input predictably.

Right now SWIGExceptionHelper registers a single callback with the native library through SWIGRegisterExceptionArgumentCallbacks_DataStoreDotNet. That callback is argumentNullDelegate, which sets a pending ArgumentNullException. The doc comment even says the native side raises nothing else. To reject a string it cannot convert, the native code needs a second channel that turns into a plain ArgumentException. Reusing the null callback would be wrong, because a non-null path would then be reported as null.

So I'll add an argumentDelegate, keep it in a static field beside argumentNullDelegate so the GC can't collect it while native code holds the pointer, and give it a SetPendingArgumentException handler. The argument order is not the same in the two constructors. ArgumentException takes (message, paramName) and ArgumentNullException takes (paramName, message), so each handler has to be written with care. The extern signature gains a leading parameter, and the constructor passes both delegates in that order. The native registration function must be changed to accept two function pointers in the same order. That probably needs a look in the native wrapper code, along with the conversion site that should raise the new exception.

The test should keep the null case, which checks ParamName "path" and that the stored path stays "/before". It should then pass "/a\uD800b" and expect an ArgumentException whose ParamName is "path", with the stored path still "/before". Last, it should confirm that a valid path such as "/after" is still accepted.